In LoadJSON, the private GameObject field for the logo is named `lg`, which tells a reader nothing. Give it a descriptive name so the Start and LoadBook code reads clearly. Behaviour must stay exactly the same.

LoadJSON keeps a private GameObject field, `lg`. Start fills it by looking up "Logo_Image", then turns off its RawImage so the logo stays hidden until a Book is loaded. Later, LoadBook forwards the book to that object with SendMessage("LoadBook", book). The abbreviation `lg` forces anyone reading either method to look back at the Find call to learn what it holds. I'll rename it to `logo`, which matches the object it points to.

The field is private, so any references are probably all inside this class. Here that means the assignment and the RawImage toggle in Start, plus the SendMessage call in LoadBook. Other scripts should not need changes, but I'll check that nothing reaches the field by reflection. The names used as strings stay unchanged: the "Logo_Image" lookup and the "LoadBook" message. This is a pure rename with no behaviour change, so compiling and checking that the logo still starts hidden is enough to confirm it.